When a voucher's BAN_NM_MNG1 management-item name contains an apostrophe, such as a partner or item name like "O'Brien", building the attached/sub-voucher summary for YN_BAN rows breaks. The DataTable filter on dtSourceDocu fails to parse, or matches the wrong rows, so the grouped line and its "부표전표" debit and credit totals cannot be produced. Users with such names in their master data cannot print or view these documents. The summary should treat these names like any other value: it should find the matching rows and sum AM_DR and AM_CR correctly.

For each row flagged YN_BAN = "Y", the code builds a filter string by concatenating CD_ACCT, NO_DOCU and BAN_NM_MNG1 inside single quotes. It passes that string to dtSourceDocu.Select to collect the rows. When more than one row comes back, it uses the same filter in two Compute calls that sum AM_DR and AM_CR for the "부표전표" line. BAN_NM_MNG1 is free text, so a single quote in it ends the literal early. The filter expression then has a syntax error or means something other than intended. Either way, grouping and totals fail for that document.

The smallest fix is to escape the value the way DataTable expressions expect, by doubling each single quote, at all three places the filter is built. I am not switching to parameterized filtering or LINQ over the rows. The surrounding code, and other parts of the project, consistently build Select and Compute strings by hand, so escaping keeps the behaviour identical for ordinary values and touches nothing else. CD_ACCT and NO_DOCU are codes and probably never hold quotes, so I leave them alone. The Select path goes through D.GetString and the Compute path goes through ToString. I keep each as it is and only append the escape. Other filter builders elsewhere may have the same weakness and could use a separate look.

A test should feed dtSourceDocu two rows that share CD_ACCT and NO_DOCU and have a BAN_NM_MNG1 containing an apostrophe. It should assert that Select returns both rows, that the summary row reads "부표전표", and that AM_DR and AM_CR equal the sums of the two rows. It should also check that a name without quotes gives the same results as before, and that a name with several apostrophes still matches.